When I change my head picture, or the server pushes a new one, the main panel and the personal info settings page keep showing the old picture until the app restarts. Both places should switch to the new head as soon as it changes. Separately, the main panel reports the upgrade status at startup but never checks whether an upgrade is available; it should do that check too.

Right now MainPanelViewModel sets Headimage only in InitUserData, using PathData.getHeadImgUrl(master.Icon, 0). PersonalInfoSettingViewModel sets IconFullPath only when InitShow reloads fields. Nothing reacts when the icon changes later. ServiceApi.User.Event.EventUser.MasterIconChange already exists, so I want both view models to handle it and recompute their image from the current icon. The main panel keeps size 0 and the settings page uses size 2. I am not going to add a refresh hook to the upload path, because that would miss server-pushed changes, and the event covers both cases.

The main panel already implements several IHandle interfaces, so it is probably subscribed to the event bus already, and I can add the new interface next to the others. I still need to confirm that subscription. The settings page has no subscription, so its constructor needs EventBus.Subscribe(this) after InitShow. I also need to check that master and User are the same session objects whose Icon gets updated before the event fires. If they are not, the handlers will redraw the old picture. A test should raise MasterIconChange after changing the session icon and assert that both Headimage and IconFullPath update. While I am in the startup path, I will call UpgradeModule.CheckUpgrade(master.Id, CoreValue.Instance.Version) right after ReportUpgradeStatus. At that point InitUserData has already run, so master.Id is set.